The toggle bar that opens the turret shop and the talent tree sits in the wrong place and in no fixed order. The tutorial flashes two spots near the bottom right of the screen, one 160 and one 80 pixels from the right edge and 215 from the bottom, and the buttons are not under those spots. The bar should sit where the tutorial points, with the shop first and the talent tree second, so the highlights land on the right buttons.

At the moment the scene setup builds the toggle list by walking `go.GetComponents<GUIComponent>()` and keeping the `GUITurretsShop` and `GUITalentTree` panels. Their order is whatever order the components come back in. `GUIToggleScripts` is then placed with `Placer(0.55f, -0.07f, 0.04f, 0.05f, false, 4f)`, which has nothing to do with where the tutorial flashes. As a result the highlights can miss the buttons, or land on the wrong one.

I want to keep the component scan, because it already attaches the talent-specific `disable` and `special` textures. On top of it I'll sort the list so that anything that is not a talent tree comes first. Comparing the `is GUITalentTree` booleans does that simply, and `List.Sort` is not stable, so if there were more than one shop panel their order among themselves could change. I'll give the position as fractions of a 1024×768 reference: x at 864/1024, y at 553/768, 76/1024 wide and 30/768 tall. With 4px spacing that should put the two buttons at the 160 and 80 pixel spots, but I still need to check how `Placer` lays out a row of toggles. A test should check that the buttons are drawn at the tutorial's flash rects, with the shop first and the talent tree second.